The 2D beam display view model no longer compiles. The `CrossSectionTracking` enum it uses now has its members named in upper snake case, and the view model still refers to the old PascalCase names. It uses those names when it builds the tracking options, when it switches the cursor between click and none, and when it decides whether to hide the ring profile overlays. The view model needs to build again against the renamed members. Behaviour must not change: the same five options with the same labels, the same cursor rules, and the same overlay hiding.

Right now `BeamDisplay2DViewModel` names `CrossSectionTracking.Disabled`, `Manual`, `CoreCentroid`, `RingCentroid` and `RingFittedCenter`. It uses them in four places. The first is the `TrackingOptions` collection with its display labels. The second is the subscription that writes the chosen tracking onto the cross section and sets `CursorMode`. The third is the initial `CursorMode` assignment after `EventRefresh`. The fourth is the check `Tracking?.Option == ... Disabled` that hides the ring profile overlays. The enum now uses upper snake case, so all of these references break. Other files are being moved to the new naming in the same way, for example `ResultTranslatorInterfaces.PE_TRANSLATOR` in the ring/core adapter. So I should rename the references to match and not add aliases or change any logic.

The mapping is one to one. `Disabled` becomes `DISABLED`, `Manual` becomes `MANUAL`, `CoreCentroid` becomes `CORE_CENTROID`, `RingCentroid` becomes `RING_CENTROID`, and `RingFittedCenter` becomes `RING_FITTED_CENTER`. I leave the user-facing strings ("Disabled", "Core Centroid", and so on) alone, because only the identifiers changed. The options stay in the same order, and each label stays with its matching member. Either mistake would quietly change what the dropdown selects. `Tracking` can be null, and in that case the comparison with `DISABLED` is false and drawing goes on as before. I keep it that way. I should also search the rest of the project, including XAML bindings or converters, for any other use of the old member names. Those would probably fail to compile or, if they are string-based, fail silently.

A test should check three things. `TrackingOptions` should hold the five members in order with the same labels. Choosing `DISABLED` should give `CursorMode.None`, and every other option should give `CursorMode.Click`. The overlay update should hide the ring profile overlays when tracking is `DISABLED` and keep drawing when `Tracking` is null.